When a learner switches the menu language to English and then opens a course, the lessons in the built test scene still show their Russian task texts, for example "Подойдите к щиту" instead of "Walk to the board". Translation only takes effect if something calls the translator by hand after the lesson is already running. Each lesson, the follow-up lesson and the extra check should come up in the chosen language as soon as they start, without any manual step.

The scene builder creates three lesson roots: Lesson0, Lesson1 and ExtraCheck. It adds an OrderSetter to each, then fills them with steps whose task, hint and log strings are written in Russian. Nothing ties the start of a lesson to the translator. The step texts stay in the default language until someone calls ui.translator.JustTranslate. The current menu test does exactly that by hand after LoadCourseSceneBased, and this hides the gap.

OrderSetter exposes a lessonStartedEvent, which looks like the natural hook. My plan is to subscribe ui.translator.JustTranslate to that event on each lesson's OrderSetter as the lesson is built. Every lesson, including the ones entered later or through the ExtraCheck detour, then retranslates when it begins. I prefer this to calling the translator once after the scene loads. Lessons start inactive, so a single call at load could miss steps that only become live later. The ExtraCheck lesson returns to the main sequence through CustomSequenceEnd, so wiring all three lessons covers that path as well. I still need to check that lessonStartedEvent fires after the steps' texts are set up. If it fires before, the translation would be overwritten.

The test should open a course through the course list button instead of calling LoadCourseSceneBased directly. It should then let frames run and read the task bar text, expecting "Walk to the board". Next it should move the player to the board point and check that the next task reads "Take the key" with its English hint. Finally it should switch back to Russian to confirm that Localize still restores "Подойдите к щиту".